Issue sync on mobile has several reliability bugs. A pulled issue can be merged as if it had no local identity, which risks duplicates or orphaned related records. If reading pending issues fails, every later push reports "Push already running" and issues stop uploading. Relationships that point at a newly created issue never get its server id. When posting a workflow action or an issue fails for a transient reason, the user's pending action is discarded or the issue is handled as if it were not found. Failures should leave local data intact and report a failed post.

In the pull path, the server DTO's ClientId is set from issueIdentifier.ItemClientId only after MergeIssueData has run. The comment says the DTO has no local ClientId of its own, so any lookup or linking inside MergeIssueData that reads result.IssueDto.ClientId probably sees an empty value. I need to check exactly what MergeIssueData reads, but the safe order is clear: set the ClientId first, then merge related records, then map and upsert. The existing comment about merging related records before the upsert stays true.

In the push path, the lock is taken before ReadAllIssuesPendingSync. FinishPush presumably releases it on the normal exits, but if the read throws, nothing releases it, and every later push returns NothingToPush with "Push already running". I'll wrap only that read in a try/catch that calls ReleasePushLock and rethrows, so the caller still sees the error. A broader try/finally around the whole method would be tidier, but it could interfere with how FinishPush already releases the lock. I'll look at the later steps separately for the same gap.

The relationship update after an issue gets its server id filters on EntityType.Submittal. This is an issue processor, so it should match EntityType.Issue. As written, relationships whose related id is still 0 for an issue never get updated.

Two catch blocks do destructive work on any exception. The workflow action catch deletes the workflowAction from WorkflowActionRepository, so a network blip loses the user's queued action. The other catch calls ProcessNotFoundError for every exception, treating transient failures as though the issue were gone. Both should log, keep local state, and publish a ProjectItemPostStateChanged failure event for issueIdentifier, as the workflow catch already does. I need to confirm issueIdentifier is in scope in the second catch, and whether a real not-found case is still handled elsewhere. Tests should cover: the upsert matches the existing local row by ClientId after a pull; a push can run again after a failed pending read; issue relationships with id 0 get the new server id; and a failed workflow post leaves the action stored and publishes the failure event.